The reward popups in the seven-day purchase screen, and similar reward popups elsewhere, pass a bare 0 for the popup image. That hides the intent: a reader can't tell that the popup should show no image. Those calls should name the "no image" choice explicitly, so each popup's look is clear and doesn't silently depend on an enum's numeric order.

In Sevendaybuy, three reward paths build a `ptext` message. Each then calls `PopupFactory.CreateCustomPopup` with the "GETAWARD_TITLE" text, the message, a null third argument and a literal 0 as the image argument. That 0 probably stands for an image-type parameter, `PopupController.PopupImage`. The C# literal 0 converts to any enum implicitly, so it compiles, but it only means "no image" while `Nothing` happens to be the member with value zero. If the enum is ever reordered, or given explicit values, these popups would quietly pick up a different image.

The fix is to pass `PopupController.PopupImage.Nothing` by name in all three places. I won't add a new overload or a default parameter, because the name already exists and the call sites only need to say what they mean. The same bare 0 appears in AddUpPayItem and AndroidToU3DUIMsgCtrl, so I'll change those too and keep the calls consistent. Before that, I should check that `Nothing` is really the zero member. Otherwise this change would alter what the popups show. A quick check is to open each reward popup and confirm it still displays with no image.